The quests screen does not keep itself up to date. When it opens or refreshes, the quest rows, the completion check marks, the daily refresh offer (its price, whether it is paid with a refresh token or premium currency, how many tokens the player holds, whether refreshes are left today) and the reward crate state do not follow the player's progress. It can also show fewer rows than there are active quests, and the screen's timer never starts on show. Players need an accurate view of their quests, so they can finish them and collect the crate.

The screen already schedules a refresh half a second later through GameHelperTycoon.wait_to_call, and on_show_start fills each quest widget's progress bar. But refresh itself does nothing specific to quests. Nothing refreshes the individual WidgetQuest rows, counts completed quests, or updates the refresh and reward displays. on_show_start also never starts the screen's timer. The rows come only from the prefab, so an active quest set longer than the prefab's children has no row.

I'll override refresh. It refreshes each widget that has a Quest, skips empty ones, and counts IsComplete. That count turns on the first num_complete entries of m_display_check_marks. The refresh block reads QuestManager.get_refresh_price(). If the price's resource type is TokenQuestRefresh, the token display shows; otherwise the premium display shows. The price label and the token count label are set to match. Availability is NumRefreshesDaily strictly below REFRESH_LIMIT, with paired available and unavailable displays. The reward displays use the collected pair from IsRewardCollected and the complete pair from IsRewardAvailable. Because footer buttons toggle, m_grid_footer_buttons needs a Reposition at the end. Deriving all of this in one refresh keeps the state in a single place and avoids patching it from many event handlers.

In Awake, after base.Awake, I'll create WidgetQuest instances under m_widget_quest_parent from its current childCount up to QuestManager.ActiveQuests.Length. Each is named "WidgetQuest" plus its index so that clicks can address it. Existing prefab children keep their own names, so I still need to check they follow the same pattern. I also need to check where m_widgets_quest is collected. If base.Awake gathers it before my loop runs, the new rows would be missed. The null guard on m_widgets_quest in refresh covers a refresh that runs before the array exists. on_show_start will call start_timer after filling the bars.

A test should start from an unlocked game and make progress on a quest. It then opens the screen and completes each of the three quests through the WidgetQuest0 to WidgetQuest2 completion clicks, checking the premium currency spent. Finally it collects the crate, claims the reward popup, and asserts that IsRewardCollected is set and no errors were logged.